Recording IQ to disk has no test showing that a recording actually comes back as it went in. A file could end up with the wrong centre frequency, sample rate or frame count in its header, or with altered samples, and nothing would catch it until someone loaded a bad recording. I want a check that recording a known complex signal in float32 and then playing it back yields a file recognised as IQ, with the right rate, length and centre, and the same samples in the first played-back block.

The pieces already exist. IqWavFile builds file names and reads header info, AsyncIqRecorder writes blocks as they arrive, and IqFileSource replays a file through its SamplesAvailable event. What's missing is a single round-trip test tying them together, so this is purely a test addition. I'll drive it with the existing Keyed helper in complex mode. Taking 2 × 48000 floats gives interleaved I/Q for one second, which is 48000 frames at 48 kHz. I'll write it in 4096-float blocks the way a live source would. The last block is partial, because 96000 isn't a multiple of 4096, which usefully exercises the short-write path. Since 4096 is even, no I/Q pair is split across blocks.

The recorder is asynchronous, so the test depends on Dispose flushing the queue and finalising the header before ReadInfo runs. The using block gives me that ordering. I'll assert LooksLikeIq, SampleRate 48000, Frames 48000 and CenterHz 14,025,000, so the header fields are pinned rather than just "a file exists".

For playback I'll set Speed to 100 so the test doesn't take real time. I'll capture only the first buffer, signal a ManualResetEventSlim, and wait up to 5000 ms. Because the format is float32, the comparison can be exact: the first block must equal the same-length prefix of the input. The file goes in a unique temp directory. I'll stop the source and delete that directory before the final assert, so a failure of the final comparison doesn't leave files behind.